Report calls across the launcher pass bare integers such as 1, 2 and 5 to ReportData. That makes it hard to tell which funnel event each call records and easy to send the wrong one. Each call should name its event while sending the same numeric type values as today.

This file calls _SDKController.ReportData three times with literal integers. It sends 1 once per first install, guarded by _isReport, after the client maximum is set. It sends 2 when the progress timer stops on a first install. It sends 5 when the game is started on a first install. Other call sites send 3 after a successful registration and 4 after a third-party login. SDK IDs get the same treatment with an enum, so I follow that pattern here. I use a REPORT_TYPE enum with Launcher, Download, Regist, ThirdRegist and StartGame, and cast to int at each call, so ReportData's signature stays as it is.

The values have to match exactly: Launcher 1, Download 2, Regist 3, ThirdRegist 4, StartGame 5. The server payload carries them as "type=N". The conditions and guards around each call stay untouched. The existing test should call ReportData((int)REPORT_TYPE.StartGame) and still assert that the body starts with "type=5&platform=3201&mac=". That pins the enum value to the wire format.